When a voiced dialog entry has several lines timed within one audio clip, the subtitles do not follow the voice. Each line restarts the clip from the beginning, and a line only gives way to the next once the whole clip has stopped. The wanted behaviour is that the clip plays once, from start to finish, while each line appears at its own appear time. This keeps subtitles in sync with the recorded voice.

Today, on entering the line state, the player sets `audioSource.clip` to the entry's clip, rewinds to time 0 and calls Play, whatever `progress.lineId` is. The line-consuming state then advances as soon as `audioSource.isPlaying` goes false, or, with no clip, once `voiceEntry.duration` is below `timeInStepState`. In `FindNextLine`, incrementing `lineId` does not return to `ConsumingLine` on its own; it falls through. So a multi-line entry plays its clip once per line and ignores `appearTimes` as line boundaries.

I will start the clip only when `lineId` is 0, and let it keep running for the later lines. The end of a line becomes the next line's appear time, or `duration` for the last line. A line is done once its own appear time plus `timeInStepState` passes that end. When there is a clip and the line is the last, I still wait for `!audioSource.isPlaying`, so the dialog does not cut the voice short. When `lineId` is incremented, I switch straight back to `ConsumingLine` and return. I prefer this to reading `audioSource.time`, because it also covers entries without a clip.

One edge case: for a non-last line, the end is read from `appearTimes[lineId + 1]`. The display code tolerates an empty `appearTimes`, but this check would fail on an entry that has more than one line and no appear times. That needs a look. The test should drive a two-line entry with appear times 0 and 1. It should check that the second line appears near one second in, that the source's time never goes backwards, and that the clip is still playing at about one second.